The "Conectar" link in the ticket details uses the stored remote-support link as its href exactly as entered. A value with a scheme such as javascript:, vbscript: or data: then runs in our page when a technician clicks it. Such links, and anything that is not an absolute URL, should render as a harmless placeholder, while normal links keep working.

Right now the view passes t.LinkSoporteRemoto straight into WriteAttributeValue for the href, and it already adds target="_blank" with rel="noopener". Attribute encoding escapes characters but leaves the scheme as it is, so whatever scheme the stored value carries is what the browser acts on. I'll route the value through a small static helper in the same view class. It parses with Uri.TryCreate as UriKind.Absolute, returns "#" if that fails, and also returns "#" when the scheme is javascript, vbscript or data. Otherwise it returns the original string. Uri.Scheme is normalised to lowercase, so mixed-case input like "JavaScript:" still matches. An http/https allowlist would be stricter, but remote-support tools probably register their own protocol handlers, so I'm only blocking the scheme types that run script.

Null or empty values and relative paths fail the absolute parse and become "#". That changes behaviour for relative links, and I need to confirm nobody relies on them. On non-Windows hosts a value starting with "/" may parse as a file URI, which still needs a look. The position and length arguments to WriteAttributeValue stay untouched. Tests should cover javascript:, uppercase JAVASCRIPT:, vbscript:, data:, http/https, a custom scheme, null, empty and relative input.